Several members of the `Functions` enum have numbers above 255: `DAYLIGHT`, `MSTERHUESPECTRA`, `MSTERHUESTRIP`, `SPECTRA`, `SPECTRAV2`, `SPECTRAV3`, `SWITCH`, `HEATCTRLSTATUS` and `USER_GROUP`. Their values end up in single-byte address fields, so they are silently cut short and can land on another member's number. This can mix up function kinds in addresses. For user groups, the "no group" default that `FixDefaultUsersAndGroups` adds may not match the address a `Group` really has. Each of these members needs a value that fits in a byte and stays distinct. User groups should use the same function number that groups use in their addresses.

These members sit in the range above 255 alongside placeholder-style numbers such as `DIMMED_CONTROL = 1212` and `Unknown = 1438`. That is fine for members that only ever live as ints. `DAYLIGHT`, the `MSTERHUE*` and `SPECTRA*` members, `SWITCH` and `HEATCTRLSTATUS` are written into byte fields, though. Narrowing 1211 or 1237 to a byte keeps only the low eight bits, and the result can equal some unrelated member. The fix is to give each of them a byte value that no other member in the enum uses. I have to check every candidate against the whole enum, not just the part near each member, because collisions anywhere defeat the point. I'll leave a short comment next to `DAYLIGHT` so the next person knows why these numbers are small and must stay unique.

`USER_GROUP` is different. It is not just a kind with no number. The comment I'm attaching says `Group` builds its address as (0, 0xf9, id). The default group that `FixDefaultUsersAndGroups` creates should therefore carry the same function byte as `GROUP`, rather than a fresh value. Aliasing `USER_GROUP = GROUP` does that, in the same style as the existing `VENT = FAN` and `AUDIOCTRL = AUDZONE` aliases. Picking another unused byte would keep the lookup by (0, `USER_GROUP`, 0) out of step with real group addresses. The callers in the DOIP extensions should cast with `(byte)` rather than `(int)`, so that the value's width is explicit where it enters a `TTAdres`.

One thing still needs a look. Data saved earlier may hold the old, truncated bytes for these kinds, so I need to check whether any loading code compares against them.

A test should assert four things:
- every one of these members fits in a byte;
- none shares a value with another member except the intended aliases;
- `USER_GROUP` equals `GROUP`;
- the default group address built in `FixDefaultUsersAndGroups` is found again by the same `ContainsKey` check.